The event-batching code in the VELTAVIK namespace has collected small style problems that make it harder to read and review. Some locals are declared with placeholder values at the top of ProcessEventBatch and assigned later. One closing brace has CacheEventListData() on the same line. Another closing brace is misindented. A log line makes a redundant ToString() call. The send helper stores the server response in a temporary just to return it. I want this tidied up, with behaviour unchanged, so later work on batching and retry is easier to follow.

ProcessEventBatch resets lastEventsSent. It takes the smaller of batchSize and eventList.Count, returns Error.OK if that is zero, and otherwise takes that many of the oldest events with GetRange. It then calls _SendGeneralEvents and checks whether the response is "{}". The code has several noisy spots. currentMetric and numberToGet are declared with null and 0 and only assigned a few lines later. response is declared on one line and assigned on the next. A closing brace shares its line with CacheEventListData(), so that call looks as if it belongs to the block above. I'll declare each local where it is first assigned and put CacheEventListData() on its own line. That line change is the one I need to check carefully. Only the layout should change: the call must still run after that block closes, followed by ClearRetryDelay() and SaveEvents().

The other fixes are small. The event log loop builds its message by string concatenation, and concatenation already converts metric.Value to a string, so the explicit ToString() adds nothing. One difference: if Value were null, concatenation would add an empty string where ToString() would throw. That difference can only prevent an exception, never cause a new one. _SendGeneralEvents can return Server.PostEvent's result directly. The return after SaveEvents() in the metric-creation method has a misaligned closing brace that I'll re-indent. In the same spirit, I'm dropping fully qualified System names where a using directive probably already covers them. That needs a check per file.

I'm leaving the null check on the GetRange result as it is, even though GetRange does not return null. Removing it goes beyond this cleanup. A test should confirm that a batch removes exactly the events sent on a "{}" response, that a zero-size batch returns Error.OK, and that the cache and save steps still run.